Several ring-by-curve inputs are set with redundant casts: a control's Value is cast to Decimal and then at once to double. The cast adds noise and hides the intended conversion. The values written to the controls must stay exactly the same.

When parameters arrive, the code writes top, bottom and lateral into their controls. It does this only when the value is below 9999.0, the limit named in the comment. Each of the three sums parameters.Top, .Bottom or .Lateral with the current Value of profileTopHeightInput, bottomHeightInput or profileSideHeightInput. Each rounds the sum to 2 places and casts it back to Decimal. Before the addition, the Value goes through (double)(Decimal). Since the other controls' Value is assigned straight from a Decimal, these Values are probably Decimal already, which makes the inner cast a no-op. I still need to confirm the exact property type.

I'll drop only the inner (Decimal) and keep the (double) cast, because Math.Round must get a double sum. I won't move the arithmetic into Decimal. That would change rounding behaviour, and the goal here is purely cosmetic. The 9999 guards and the SideTop/SideBottom paths stay as they are. Related files get the same cast cleanup, so the whole set should compile together. A test should feed known parameters and height values and check that the three inputs hold the same rounded results as before. It should also check that values at or above 9999 leave the controls unchanged.